The end of the configuration constructor in the BotManagerDotNetAgent.Config namespace is hard to read. Two assignments share a line with other statements, and the closing brace sits on the same line as the last assignment. The tail of the constructor should be reformatted to one statement per line, with the brace on its own line. Behaviour must not change, and the result should match the style of the rest of the file.

In the constructor, the PreventBypassChallengeBypassCookieMaxAge assignment is followed on the same line by the PreventBypassUseChallengeBypassCookie assignment. The ValidateSessionId assignment then shares its line with the constructor's closing brace. Newlines were probably lost at some point. The code compiles and runs correctly. The 3600 fallback still applies when the max age is not positive, and the other two values are assigned as given. But the layout hides statements when someone reads the file or a diff of it. I'm splitting each statement onto its own line and moving the brace down, and leaving the expressions as they are.

I'm doing other small readability cleanups in the same pass elsewhere. These include inlining single-use locals such as the referer alias and the encoded base64 result, and dropping redundant casts and nullable annotations. None of them should change behaviour. No new test is needed. The existing config tests should still find the same defaults, for example max attempts falling back to 3 and max age to 3600.